The sticker factory's argument names don't match what they carry. `iconType` holds the "count/size" text shown on the sticker. `text` is really the tooltip, `iconID` is the model to draw, and `paddingOrder` just sets the order. As a result, every caller, such as the live culture's stickers, reads wrongly.

The live culture's feeding task also spells out `howMany: 0` and needs a comment to explain that 0 means "no fixed amount."

Callers should read plainly: sticker arguments named `number`, `tooltip`, `model` and `order`. The feeding task should be registered without a fake amount. Game behaviour must not change.

Today `LiveCultureData` registers its feed task only while `fedAmount < cultureSize`. It builds a `Tasking.Task` with named arguments: owner, id `Events.Feed`, type "feeding", method `Events.Feed`, the spec's `feedItem`, `howMany: 0` and `priority: 1f`. A comment has to explain that 0 leaves the amount open and that Feed and TaskFinished work it out from what the staff member holds.

The sticker code calls `StickerData.Model` twice. The first call passes the food count over culture size as `iconType`, and the long `SS.Get` tooltip as `text`. The second passes the fed fraction, coloured with `AnimalStats.posColor` once the culture is fully fed, in the same slot. Both pass the item id as `iconID` and `paddingOrder` for ordering. None of those names say what the values are for, which is the whole problem.

I'll rename the factory's parameters to `number`, `tooltip`, `model` and `order` where they are declared. I won't add an overload or wrapper with nicer names, because that would leave two ways to build the same sticker. Since callers use named arguments, the old names stop compiling everywhere. The compiler then hands me every call site; `LiveCultureSpec` is one, and there are probably others. The values passed stay the same, including the `paddingOrder++` between stickers and the fill colouring based on 0.6 and 0.4.

For the task, I'll pass only owner, id, type, method and item, and drop the `howMany: 0` sentinel. Behaviour only holds if the constructor's defaults for the amount and priority give what the code passes today: an open amount and priority 1. I still need to look at the `Tasking.Task` constructor for that. If the default priority isn't 1f, feeding would silently move in the staff queue.

A test should check three things about registration. The feed task is registered exactly while `fedAmount < cultureSize`, and not once the culture is fully fed. It uses `spec.feedItem`. Its amount and priority match what they were before. For the stickers, the food sticker's number should be the host item count over `cultureSize`, and the feed sticker's number should read `fedAmount/cultureSize`, coloured positive when full. Each tooltip should match the same `SS` strings, and the orders should run consecutively.